The wall rebar table does not work with the wall rebar data model. The form still reads and writes horizontal distribution bars, vertical distribution bars and tie bars under older property names, which the model class no longer uses. It also relies on adjustment fields that the model does not define yet. Both the cell edits and the step that pushes values to the walls' 水平分布筋, 垂直分布筋 and 拉筋 parameters must agree with the model again. Users can then enter rebar per wall number and have it applied, and a blank cell must still leave a parameter unchanged.

The form keeps one wall rebar entry per wall number. Editing cells works through a switch on the column index. Clearing a cell sets the matching property to an empty string, and typing sets it to the text. Column 2 is the horizontal bar, 3 the vertical bar, 4 the tie bar and 5 KglAdjust. When the values are applied, each wall in the matched set gets LookupParameter("水平分布筋"), ("垂直分布筋") and ("拉筋") set from the entry, and an empty value is skipped. All of this uses HAreaRebar, VAreaRebar and TieBarRebar. The model class XcWallRebarInfo uses HDisRebar, VDisRebar and PullBar, so the form no longer lines up with it.

I could add the old names back to the model as aliases. I'd rather rename the uses in the form to HDisRebar, VDisRebar and PullBar. The model is the shared definition, and other code probably already uses its names. Keeping two names for the same value makes it easy to write to one and read from the other. The model also needs KglAdjust, TopAdjust and BottomAdjust, because the form's column switch refers to KglAdjust. A constructor that takes wall number plus the three rebar strings would also make it easier to create entries. While I'm in this file, I'll drop the usings that nothing here needs: Arthas.Controls.Flex, the UI.View namespace and Common.Unit.

The mapping of column to property must stay exactly the same: 2 is horizontal, 3 is vertical, 4 is tie bar, in both the clear path and the set path. The blank-cell rule must still use string.IsNullOrEmpty, so an empty cell leaves the wall parameter alone. The form also uses Newtonsoft.Json. If the table contents are saved and loaded as JSON, data saved under the old property names probably won't load into the renamed ones. I still need to check how saved data is read and decide whether old files matter.

A test should check three things. Entering text in columns 2, 3 and 4 fills HDisRebar, VDisRebar and PullBar. Clearing those cells empties them. Applying the table writes those values to the three wall parameters, and an empty field leaves the existing parameter value as it was. A JSON round trip of an entry should also keep WallNum and all six rebar and adjustment string fields.